Once level 2 has been played, the level 2 special rules carry over into later levels. The next level still gets a single repair bot placed in the far corner, and a forced smasher, instead of repair bots placed by chance. The level 2 rules should apply only while level 2 is active.

In floorEngine, forceRepairer is only ever set to true, when PlayerPrefs "LVL" equals 2, and the old comment admits it is never reset. After level 2 the same object builds the next map with the flag still on, so the random repairer rolls are replaced by one repairer on the corner cell (cubesHeight - 1, cubesWidth - 1). gameController handles forceSmasher the same sticky way. I could add a reset at the end of map building or in the level-advance path, but the simplest correct fix is to assign the flag straight from the condition each time the map is built: forceRepairer = LVL == 2. That clears it for any other level, and the outdated comment sentence goes. gameController's forceSmasher gets the identical assignment.

The test should play level 2, check for the smasher and the corner repairer, then set repairerChance to 100, clear the tiles, press next, and assert there is more than one repairer. That shows placement is random again, not forced to a single bot.